The temp-path helpers for the InDesign document and the IDML export build their paths from the cached writable-data folder field directly. If nothing has read the WritableDataPath property yet, that field is still null and the helpers cannot build a usable path. They should always resolve the per-user writable folder themselves, whatever order callers use them in.

The WritableDataPath getter resolves the folder lazily. On first access it combines LocalApplicationData with APP_NAME_FOLDER and stores the result in writableDataPath. GetTempInDesignDocumentPath and GetTempIdmlPath skip the getter and pass the raw field to Path.Combine. Their own doc comments admit this: the path is null unless the property has already been read once. So the result depends on call order. The first caller after startup can fail inside Path.Combine, and for GetTempIdmlPath the failure comes before Directory.CreateDirectory runs. Another option is to make every entry point warm the cache first, or to initialise the field eagerly, but that moves the hidden dependency somewhere else. Calling the property is the smallest fix and keeps the single lazy resolution point.

Both helpers sit inside #if false blocks marked as repeats of PathUtilities in 011, so this mostly keeps the two copies in line. The live copy probably has the same defect and still needs a look. I'll reword the doc comments, and also the getter comment that tells members to rely on it having run first, since that warning no longer holds. The ".indd" replace behaviour stays as it is. A test should call either helper in a fresh process, before any read of WritableDataPath, and expect a path under LocalApplicationData.